The temp config folder under CommonApplicationData still sits under "Contoso", but the app's other shared-data paths now sit under "Sollano". The two need to agree. Also, after the version file loads, its current rule position is not reset to the first rule. Consumers should start from a known rule.

The loader builds tempConfigFolder from CommonApplicationData plus "\Contoso\AIPPJR_TempCfg\Temp". The AIPPJRRun helper path elsewhere is moving under "\Sollano". Leaving this one under the old vendor folder would split the app's shared data across two roots. Files written by one part would then not be found by another. So I change the segment to "Sollano" and keep the rest of the path. Existing installs probably have leftover data under the old folder. Whether anything should migrate or clean it up still needs a look.

The second issue is in the version file load. It calls ver.Init(strContent) on the VersionFile resource and does not position it afterwards. I add ver.gotoFirstRule() inside the same try. That way a failure there goes through the same ErrorReport-and-return path. Doing it at this one load site seems simpler than changing Init itself, because other callers of Init may rely on its current behaviour. That is probably worth checking. A test should cover two things: the computed temp folder path, and that after load the current rule is the first one.